Using a gem to play from the runner list detail view should count toward the cumulative life-use achievement. Right now spending the gem that reaches the threshold raises the total but does not report progress for ACHIEVEMENT_ID_101. The unlock should be reported as soon as the threshold is crossed.

The existing test starts MusicSelect with no saved total, taps the lane button, opens the list, and plays entry four. It checks that Global.total_life_use and the "totallifeuse" pref both become 1, and that the game moves to MusicLoading on lane 1. Nothing checks whether an achievement fires. Starting from zero, the test can never reach a threshold, so it would not catch the achievement report going missing.

I will seed the pref with 8 before the first wait, so the play takes the total to 9. Then I will assert that the log contains "ReportProgress ACHIEVEMENT_ID_101 100". I am inferring that 9 is the unlock point for that achievement, and I still need to check that against the achievement code. Setting the pref before the wait probably lets the menu load the saved value, so the counter adds to 8 and does not reset. The test should also confirm that the lane and scene transition still behave as before.